The InitElement method on EnemyHandler takes parameters with cryptic abbreviated names: ess, ebs, p and pnList. Its doc comment has to refer to pnList by that opaque name. Anyone calling it or reading its body has to work out what each argument means. The same is true of a temporary count, j, in the vampire path-copying code in Update. I want these given descriptive names so the spawn setup and the remaining-path copy read clearly. Behaviour must stay exactly the same, and the parameter order must not change.

Right now InitElement(pos, rot, ess, float ebs, int p, pnList, station, staticGen) assigns each abbreviated parameter to a field with a clearer name. p goes to priority, pnList to pathNodeList, ebs to maxSpeed and ess to enemyStartState. So the meaning is only recoverable by following each assignment. The doc comment says "pnList must hold at least one node", which forces the reader to learn the abbreviation too. Further down, in the branch that builds vampirePathNodeList, a local j holds pathNodeList.Length minus currentPathID. It sizes the new array when positive, otherwise the array gets one slot, and it bounds the copy loop over k. Its name says nothing about what it counts.

I'll rename the parameters after what they mean: startState, baseSpeed, spawnPriority and pathNodes. I'll also rename j to nodesLeft. I'm choosing names that describe the incoming value rather than reusing the field names. Reusing them, such as naming the parameter priority, would shadow the fields and force "this." qualifiers, which invites assignment-to-self mistakes. Distinct names keep every assignment unambiguous. The doc comment has to change to say pathNodes instead of pnList. I'll leave i and k alone, since their roles as running indices are obvious from the loop.

This is a pure rename inside one method and one block, so compiled behaviour is unchanged. Callers in C# pass arguments positionally, so renaming parameters doesn't break them. The exception would be a caller using named arguments such as ess: or pnList:, which would then fail to compile, so that still needs a look across the project. The method is virtual, so any subclass override keeps compiling with its own parameter names. For consistency those overrides probably want the same names too, and I'll check for them.

The edge cases are the existing ones, and they must survive untouched. When nodesLeft is zero or negative, vampirePathNodeList still gets one empty slot, and the loop runs zero times because k<nodesLeft is false from the start. There's no new logic to test. A check that compares a spawned enemy's priority, maxSpeed, enemyStartState and pathNodeList before and after would confirm nothing moved. So would a check that vampire path copying still produces nodesLeft entries, or one null entry at the end of the path.